When several server monitor templates of different types are selected, the Monitor tab can still show the editor from an earlier selection, bound to templates that are no longer selected. Edits made there could land on the wrong templates. A mixed-type selection should leave the tab without that stale editor.

Right now the code tears down the existing editor `ctrl` (removes it from `tpMonitor.Controls` and nulls it) only inside the `equalTypes` branch, just before it builds a new one from `cfgs[0]`. When the selection mixes types, `equalTypes` is false, so nothing replaces the old editor and nothing removes it either. It stays on the tab, still wired to whatever configurations it was given the last time. I will move the removal in front of the `equalTypes` check so it runs on every selection change, and leave the creation step conditional.

The obvious alternative is an else branch that only removes the editor. Clearing first and rebuilding afterwards is simpler, and the same shape fits the sibling form with `onlyIdenticalTemplates`, which needs the same fix. A test should select a single template, then a mixed-type set, and assert that `tpMonitor` holds no editor and `ctrl` is null. It should also check that a same-type selection still yields exactly one editor.